GetCoordinate still uses Hungarian-style parameter and local names such as _objCircleCenter and _intRadius. The local _dblDegrees actually holds radians, which misleads readers. Please rename these to plain, accurate names like the rest of the project's naming cleanup, with no change in behaviour.

GetCoordinate takes a centre point, an integer radius and an angle in degrees. It converts the angle to radians and returns the centre offset by radius times cos and sin. The math is fine, but the names are not. The underscore-and-type prefixes clash with the conventional style used elsewhere. Worse, the local named _dblDegrees holds the value after multiplying by π/180, so its name states the opposite of what it contains. That is the real readability trap.

I am renaming only: center, radius and angle for the parameters, radians and resultPoint for the locals. The arithmetic and the float casts stay exactly as they are. Callers pass arguments by position, so renaming the parameters probably does not affect them. I still need to check for any named-argument calls. The doc comment's example (centre (60, 60), radius 41, angle 270 gives (60, 19)) still holds and is a good test to pin down.